Several list widgets in the GUI misbehave. When you drag the fish book's list past its top and let go, it never settles back to its resting edge. When the costume select panel is hidden and shown again, its images are gone. A cover-flow list under a camera that is not at the origin lands in the wrong place. The vertical scroll fraction does not start from the top of the list. Each of these needs fixing, and each should be covered by a test in the GUI test suite so it does not come back.

I start with GUIListView's overscroll spring. When selectLoc is below minLocate_, it computes move = (selectLoc - minLocate_) / verticalMoveBorder_, which is negative, and then subtracts move * 40 + 1. Far from the edge the negative term dominates and the list climbs back. Close to the edge, move * 40 gets smaller than 1 in size, the + 1 wins, and the list is pushed away again. It hangs just short of minLocate_ and never arrives. Changing the constant to - 1 makes every step move upward by at least one unit. That means the list can pass minLocate_ by less than a unit before the other branches take over. A test should therefore accept a landing anywhere from minLocate to minLocate + 1, not an exact value.

GetVerticalScrollPer returns (localPosition.y + minLocate) / height. For a list 2000 high whose range runs from -1000 to 1000, a list resting at 0 gives -0.5 when it should give 0.5. Subtracting minLocate measures from the top of the range, which is what the scroll bar expects. The horizontal version has the same + minLocate form. I am not touching it here, but it still needs a look.

GUIImageSelectPanel.HideGUI has a worse problem: it calls base.ShowGUI() first. Then, if the base hide destroys every part it still lists, the images go with those parts. The images must be returned under listViewParts, the image dictionary cleared so the next show rebuilds it, and only then base.HideGUI() called. There is a second issue in the cleanup loop. It destroys unused images while enumerating image.Values but leaves the stale entries in the dictionary. Removing those entries means iterating over a copy of the keys, because the dictionary cannot be changed while it is being enumerated.

CoverFlowManager places m_ListObject with transform.position, so it sets world coordinates. The list sits under the camera, so once the camera is moved away from the origin the offset is wrong by the camera's position. Setting localPosition keeps the offset relative to the camera, and that is the only frame in which p_CoverFlowOffset makes sense. It is a one-word change, and simpler than subtracting the camera position by hand.

Some nearby fixes belong to other suites: the stacked quest icons in GUIMapSelect, the culling in ListViewBase that threw away an earlier axis's correction when a later axis was corrected, and the sign of the row blank in StageListView. This test file covers its jobs and the GUI base classes they rest on, so I will extend its header comment to name GUIListView, GUIImageSelectPanel and CoverFlowManager.

I plan four tests. The first opens the fish book's Brinono Land list and gives the panel a BoxCollider registered with GUIForeman, so the foreman ends its drag every frame. It drags a finger down from 300 to 150, releases, runs three seconds, and asserts the landing range above. The second hides the costume select panel, checks that it is hidden and that panel003 is gone, shows it again, and expects panel003/Kuma003 back. The third builds a camera at (50, 20, 0) with a "list" child and a CoverFlowManager whose base is a test card component. It steps once and checks that the list's local position equals p_CoverFlowOffset. The fourth gives a bare GUIListView an exSprite 2000 high and asserts a fraction of 0.5 at rest.